The scene setup code is split across several partial files of GameScenes, and each keeps its own copy of the same small helpers: wiring a Button to a handler, setting a label's text id, adding share buttons. The copies have drifted; one wires a button again on every call. I want a single shared set, with one behaviour everywhere, before the next scene adds yet another copy.

Today MainCollection defines local Wire and Label functions, the story setup has FlowButton and FlowLabel, and the SNS setup has SnsWire, SnsLabel and its own ShareButton. FlowButton adds a Button without checking, while the collection's Wire skips objects that already have one. That check matters because prefabs are kept until the engine is reset, so a prefab wired once must not get a second listener. I will put one Wire, one Label and one ShareButton into the shared part of the class, next to Root and Button. Wire keeps the guard and returns the GameObject, so callers can chain SetActive(false) or take the transform, as the StaffFailed OK button needs. Label takes a Transform, so the collection calls switch from gameObject to transform. ShareButton returns the component, whether it is new or already there. The scene's SnsButton then comes from Root with no component type, and Wire adds its Button. The unused using directives for System and System.Linq can go.

Remote switch checkers are probably filled in the same way in more than one place, so I am adding Request. It sets appName, version and type, plus fallBackURL for RemoteAdPercentageChecker; its callers still need a look. A test should build the scenes twice without an engine reset and check that each prefab button has exactly one Button and fires its handler once.